When the game resumes after time away, the auto-recovered stock grows by only one per elapsed recovery period. It ignores the configured recovery amount, so players with a larger per-period amount get less than they would have earned while playing. Time away should recover the set amount for each whole period, still capped at the maximum.

In Initialize, the stock is rebuilt from savedCurrentValue plus the number of whole recoveryTime periods that fit in recoverDeltaTime, and that total is clamped to maxValue. The existing comment says outright that the period count is added and recoveryCount is not used. LateUpdate, the live path, applies recoveryCount per period, so the two paths disagree whenever recoveryCount is above 1. The fix is to multiply the truncated period count by recoveryCount.Value. The truncation has to happen before the multiplication so that a partial period still adds nothing. The Mathf.Min clamp stays exactly as it is.

The test disables the GameObject, sets currentKey and a recoveryCount of 3 through reflection, then calls Initialize(130f, 1, 10). With the 60-second period the test assumes, that is two whole periods, so the stock should be 1 + 2*3 = 7. A second case with a low maximum would confirm the cap still applies.